When two comment ranges overlap in a Word document, the overlap matcher does not reliably spot a closing comment tag that belongs to a different comment: it looks at the Id attribute objects rather than their values. When no matching range is registered for the overlapping comment, processing fails on a null range. The detection should compare comment ids by value, and missing ranges should be tolerated without failure.

Right now the overlap stage casts both Id attributes to object and compares them with !=, which is reference equality. Two distinct attribute instances holding the same string count as different, and the comment says so outright. So the stage's advance depends on object identity, not on whether the end tag really belongs to another comment. I'm switching to comparing overlappingEnd.Id.Value against overlappingStart.Id.Value, which is what the surrounding logic means. The other id uses elsewhere already go through .Value, such as the GetRangeByWordCommentId lookup, so this matches them.

The second issue is GetRangeByWordCommentId returning null. When data.IsModule is true, the code dereferences OverlappingCommentRange.VariantAssignment right away. In the branch that is neither a start nor an end, it assigns the range to data.CommentRange and sets IsValid on it. Both fail on null. I'm guarding both places with a null check instead of throwing or creating a placeholder range. When nothing is found, the current data.CommentRange simply stays as it was, and the module id isn't recorded. I'm updating the inline comment to say this. Tests should cover start and end tags whose Id attributes are separate objects with equal and with differing values, and a lookup that returns null, both for a module and for a non-module, checking that nothing throws and that CommentRange stays unchanged.